The UI tests keep re-declaring the same small helpers. Several test classes each define their own way to look up the hero's server account, to open the arena or ladder from the main screen, to touch a widget, to read how many of an item an account holds, and to play turns with the stay button until a condition holds. The copies drift apart and make each test file longer than its actual checks. I want these common steps available once on the game runner so every test reads the same way. I also want the arena test file to keep only checks that fit in a single plain run.

In the arena tests, two private statics do the navigation. OpenArena enters the main screen under a name that defaults to "hero01", clicks the JJC entry and the frame's left button, waits up to 10 for lblMyRank to be non-empty, then waits 0.1. OpenLadder does the same with the right button and lblWinTimes, but without the final 0.1 wait. Several tests also begin with game.Server.State.FindByName("hero01"). The fight tests repeat the ladder steps inline inside LadderFight and keep their own Account(game, name) and StayUntil. The sign-in tests have Hero, Held and Touch, and the storehouse tests have another Held. None of this is specific to the file that holds it.

The fix is to put these helpers on GameRun, so a test writes game.Account() or game.Account("arena04"), game.OpenArena(), game.OpenLadder("arena04"), game.Touch(go) and game.StayUntil(end). I prefer instance methods on the runner over a shared static helper class. Most of these helpers already take the GameRun as their first argument, and the tests already talk to the runner through Click, Find, Text and WaitFor. The optional name argument keeps "hero01" as the default, so callers that never passed a name stay as short as before.

I have to carry over the exact behaviour of the old helpers. OpenArena's trailing 0.1 wait matters because the arena's team panel settles after the rank label fills, and the shared version must keep it. The ladder wait has no such pause, and LadderFight uses the same ladder steps, so it should call game.OpenLadder() rather than keep its own copy. StayUntil keeps its 30-turn default and its failure message. That message reads the server log and the pet manager's hit points, so the runner-side version needs the same access; I still need to check how Hp and TeamTurn will be reachable from there. The level-9 test keeps its hand-written clicks. It is checking what happens when the arena does not open, and a helper that waits for the rank label would fail there.

The diamond cooldown test currently restarts the game partway through: it clears PlayerPrefs and raises the diamonds to 380 so the client asks. It then drops the server's diamonds to 5 and checks the "钻石不足" refusal and the unchanged CdEnd. The opponents test also restarts to switch from arena05 to arena01. These restarts make the tests depend on the restart path and the prefs reset, not just on the arena. I am narrowing the diamond test to the shop offer and renaming it to match, and taking the opponents test out of this file. Whether the server refusal and the opponent ordering are covered elsewhere after this still needs a look, so those checks are not lost.

Other call sites change along with this. Every FindByName("hero01") in these files becomes game.Account(). The sign-in and storehouse files lose their local Held and Touch. Any remaining Held calls need a shared equivalent, which I should confirm exists before deleting the local ones. ClickLadder stays private here because it is about the ladder panel's event gap and is not a general step.

For verification, the existing arena and ladder assertions are the test: rank "6", "4 / 5", the team power and the pet ids after game.OpenArena(), and the ladder's "8", "4", "320", "66%" after game.OpenLadder(). The unrated-season case with "arena04" shows that the name argument is passed through. If any of these shift, the shared helpers differ from the ones they replace.